When the app is started with a file to open and runs under Mono on Linux, the file is never opened, because the startup step that hands the file to the main window fails there. Passed files should open on Linux too, as they do on Windows.

At startup, when fileToOpen is set, the code writes it to App.OpenExtFilePath. It then hooks mainView.Shown so that it calls NativeMethods.PostMessage with WM_OPENEXTFILE. The main view's WndProc picks up that message and opens the file. Under Mono on Linux there is no user32, so the P/Invoke probably throws inside the Shown handler and the file is never opened. I keep the PostMessage path for Windows, because it defers the work until the message loop runs. I wrap it in a try/catch, and on failure I call a new internal mainView.OpenPassedFile. That method builds the same WM_OPENEXTFILE message and feeds it straight to WndProc, so both paths share one handling.

The fallback runs synchronously inside Shown, not from the message queue. Whatever the WM_OPENEXTFILE branch does has to be fine that early; that probably holds, but it needs a look. A test should pin down that a PostMessage failure leads to exactly one open of the passed file, and that on Windows the message is still posted.